The exit confirmation dialog asks "Are you sure you want to Exit?" but offers only an OK button. Users cannot back out, and the result is always OK unless the dialog is closed. Users need to be able to decline, so a real confirm-or-cancel choice is wanted.

Right now `showConfirmExit` calls `MessageBox.Show` with a fixed question, the application name as caption, `MessageBoxIcon.Question`, and only `MessageBoxButtons.OK`. It ignores `sMessage`. Because there is one button, the returned `DialogResult` is OK in every normal case, so any caller that checks for OK before exiting cannot really be stopped. The fix is to offer `MessageBoxButtons.OKCancel`. That keeps OK as the confirm value, so callers that compare against OK need no changes. Switching to YesNo would suit the wording better, but it would change the return value to Yes or No and break every caller's comparison. I'm not touching the ignored `sMessage` here.

Closing the dialog with Escape or the close box should now give Cancel, which callers probably treat as "don't exit"; I still need to check how callers handle non-OK results. A test should confirm that choosing Cancel returns Cancel and that OK still returns OK.